Progress saved to PlayFab before new levels were added fails to load, because the stored star/key data is shorter than the current level count. Those players' progress should load normally. Also, when re-linking Facebook fails and FB is no longer linked, the caller's error callback is never called, so callers wait forever.

When loading from PlayFab, the code decodes "starsKeys" from base64 into starsKeysValue and then walks totalLevels entries to add up totalKeys and totalStars. A save written before a level was added holds fewer bytes than totalLevels, so indexing past its end probably throws and aborts the load. I will clamp totalLevels to the length of starsKeysValue so only saved levels are read. Levels beyond that keep no saved entry, which is right for levels never played. The same shortfall probably applies to highScores, and that read path still needs a look. A test should write a save one level short, with starsKeys one byte shorter and highScores two bytes shorter, reload it, and check that loading still succeeds.

Separately, in the Facebook error callback, the branch that marks IsFacebookLinked false just falls through to logging. The other branch retries LoginUsingFB with onSuccess and onError, so this branch should also report failure. I will call onError, guarding against null, so callers don't hang waiting on a login that has ended.